The desktop main window is hard to read and review. Domain enums such as AccountType, VoucherStatus, InvoiceStatus and BillStatus are written with their full namespace on every line. The file dialogs carry a namespace prefix the file already imports. Several locals have vague or misleading names, such as stat, purFilter and debitAccId, the last of which actually holds the account whose ledger is printed. I want this file tidied so the filter and cancellation logic reads plainly, with no change at all to what the window shows or does.

The main window repeats the full SaaS.Domain.Enums prefix in each status and type check. This happens in the chart-of-accounts section filter, the voucher active/cancelled filter, the sales and purchase payment-status filters and the status text built for the grids. It also happens in the cancel paths for invoices, bills and vouchers, including the balance reversal that tests whether an account is an Asset or an Expense. The file dialogs in the backup and restore handlers are written as Microsoft.Win32.SaveFileDialog and Microsoft.Win32.OpenFileDialog, even though Microsoft.Win32 is already imported at the top. The noise hides the actual conditions, and those conditions are where mistakes in this file would matter.

Some local names also mislead. In the dashboard, maxRevGrouping is really the largest of revenue, expense and profit (floored at 1), and it only scales the three bar widths, so barScaleMax says what it is. The voucher filter reads the selected index into stat and the purchase branch uses purFilter, while the sales branch already uses salesFilter; voucherFilter and purchaseFilter make the three consistent. In the General Ledger PDF export, debitAccId holds the selected or fallback account that is passed to GetGeneralLedgerReportAsync, with nothing debit-specific about it, so ledgerAccountId is the honest name.

I am choosing one using directive for SaaS.Domain.Enums over type aliases or static usings. Aliases per enum would add lines without gaining clarity, and a static using would make bare member names like Cancelled ambiguous across the status enums. The dialogs that share these enums get the same treatment, and I rename a few of their locals in the same spirit, such as vType, custs, src, srcLine and nl. That keeps the desktop project consistent instead of leaving half the files in the old style.

Name clashes are the main risk. The anonymous projections use member names like AccountType and VoucherType, but those are initializer names, and the right-hand side reads the entity property, so the bare enum name in the lambdas still binds to the type. I still need to check that nothing in SaaS.Application.DTOs, SaaS.Application.Interfaces or SaaS.Desktop.Dialogs declares a type with the same name as one of the enums. Such a type would make the short names ambiguous. For the dialogs, I need to confirm the project does not also bring System.Windows.Forms into scope. If it does, the bare SaveFileDialog and OpenFileDialog would be ambiguous, and the prefix would have to stay. The compiler will catch both problems, so a clean build of the whole solution is the first gate.

Nothing else should move. The thresholds stay as they are: the 12-pixel minimum bar width, the 280 scale and the floor of 1 in the max. So do the selected-index mappings (0 and 1 for vouchers, 1 to 4 for sales and bills) and the comparisons against PaidAmount, BalanceDue and DueDate. The reversal arithmetic on CurrentBalance is unchanged too, and I will keep it all character-for-character apart from the names.

Since this is behaviour-preserving, any test should pin current behaviour rather than new behaviour. That means the status filters return the same invoice and bill sets for unpaid, partially paid, fully paid and overdue. Cancelling a posted voucher still reverses balances with the Asset/Expense sign rule and marks it Cancelled. The General Ledger export still picks the selected id, then the first postable account, then the first account, then 1.